The CRM action types form misbehaves in several error and edit paths. If loading fails before the wait form exists, the error handler itself crashes. The wait form can also be left open or disposed twice after a failed refresh. Refresh throws when no grid row is active. The icon group stays locked after an edit is finished, so the icon can no longer be changed. A stored icon that is not a valid image crashes the form. Each of these should fail cleanly, with a readable message, and leave the form usable.

The load error handler calls settext1, CloseWaitForm and Dispose on _runWaitForm without checking it. If the exception comes before the wait form is created, the handler throws a NullReferenceException of its own, and the user never sees the "Fejl i load" message. GetData's success path disposes the wait form but leaves the field pointing at the disposed object. So a later error handler that checks the field would still try to use a dead form. I'll guard the load handler with a null check and set the field to null after every Dispose, in that handler and at the end of GetData. After that, a non-null field always means a live wait form.

The refresh case has its own catch that only shows a message. If GetData fails partway through, the wait form it opened stays on screen. I'll give that catch the same close, dispose and null-out sequence, guarded the same way. I skip the settext1 call here, because closing and showing the message is enough for a refresh.

Refresh passes this.gridCRMActionType.ActiveRow.Index to GetData. When the grid has no active row, for example when it is empty or nothing is selected, this dereferences null. The comment says the goal is to reactivate the row at the old active index. _aktivcol is probably where the form already keeps that index, so I'll pass it when it is above -1 and fall back to 0 otherwise. I still need to check where _aktivcol is assigned, to make sure it is current when refresh runs. Guarding ActiveRow with a null check would also work, but it would still depend on live grid state that GetData is about to rebuild.

The two branches that re-enable gbCRMActionType with SetMemGroupEnable after an edit never do the same for gbIcon. The icon controls therefore stay locked once an edit ends. Both branches need the extra call for gbIcon. I should check whether the delete branch, or any other branch that unlocks gbCRMActionType, needs it too.

For the icon, Image.FromStream throws ArgumentException when the bytes are not a valid image. I'll catch only that exception, show "Fejl i billede" with the message, and dispose the MemoryStream in that branch alone. The existing comment is right that the stream must stay open while a successfully decoded image is in use. So the success path keeps the stream undisposed. Other exceptions still propagate as they do today.

Tests should pin down several cases. A load failure before the wait form exists shows the load error message instead of crashing. A refresh with no active row reloads without an exception. A refresh whose GetData throws closes the wait form and leaves the field null. After an edit ends, the icon group is enabled again. Invalid icon bytes show the image error and leave the picture box unchanged, while valid bytes still display.